The background loader and the save routine for the auto-import settings use local names that say nothing about what they hold. In the loader, `wrapper` and `wrapper3` are two database wrappers, one opened with `false` and one with `true`, and the reader has to remember which is which. In the save routine, the settings object is called `is2`. Before anyone touches this code again, I want these locals renamed so the intent is obvious at a glance. Behaviour must stay exactly the same: the same calls go to the same wrappers, in the same order.

Today `BgWorker_DoWork` builds two `SydaNix.DBWrapper` instances from `serviceConfiguration`, one with `false` and one with `true`. The `true` instance, `wrapper3`, supplies the DB version, system fields, card types, users and the auto-import service configuration. The `false` instance, `wrapper`, supplies only the customer fields. Judging from what each one serves, the flag probably picks the system database rather than the customer one. The names hide that, and `wrapper3` even suggests a missing `wrapper2`. In `SaveImports`, `is2` is an `ImportSettings` that collects the five tab results in order and is then serialized into `import.value`.

I'll rename the locals to `customerDb` and `systemDb` after the data each one is used for. Every call stays on the same instance, so `GetCustomerFields` still goes to the `false` wrapper and everything else to the `true` one. I'm not writing out what the boolean parameter means, because that depends on how `DBWrapper` defines it. Naming by usage is accurate without assuming anything about it. `is2` becomes `settings`. I'll leave `wrapper` in `SaveImports` as it is. It's a single local in a short method, and renaming it adds churn without making anything clearer.

The order matters in two places and must stay put. The DB version is read before `GetSystemFields(dbVersion)`, as the existing comment says. The five `Add` calls keep their order, since the comment ties the add position to the stored index (tab 1 is index 0, tab 5 is index 4). A reordering there would silently shift imports between tabs. Field assignments such as `systemFields`, `customerFields`, `cardtypes`, `users`, `import`, `importSettings` and `loadedImport` keep their names. Nothing outside these methods should be affected, though I'll confirm nothing else refers to these locals, for example through reflection or a designer file. That's unlikely for method locals.

This is a pure rename, so there is no new behaviour to test. A test or quick manual check should pin down that a load followed by `SaveImports` with no edits writes JSON identical to `loadedImport`, with the five imports in tab order. It should also confirm that customer fields still come from the customer-side wrapper.